In SetConnectedEquipments, the local that holds the list's currently selected equipment is named selectedNext. That name suggests a "next" item rather than the current selection, which makes the disconnect check harder to read. It should have a name that says what it holds. Behaviour stays the same.

SetConnectedEquipments takes lstEquipments.SelectedItem and stores it, cast to N8000Equipment, in a local named selectedNext. It then works out which equipments were added and which were removed, collecting the removed ones in connectDel. The condition panels in itsEquipmentCondition are reset only when that local is non-null and connectDel contains it. The comment there calls it "the previously selected equipment", but the name selectedNext says something different. I'm renaming it to selectedEquipment so the name matches both the comment and the value.

This is a rename of a method-local, so only the declaration and the one use in the disconnect check change. Nothing outside the method can see it. The same naming cleanup is happening in other views: settingItem becomes selectedItem, and tmpTempEquipments becomes tmpN8000Equipments. No new test is needed. The existing behaviour is what should stay pinned: with nothing selected, or with the selection still connected, the panels are not reset, and when the selected equipment disconnects, they are.